The sign-in tests are too thin. The registered-user test only covers a plain address. It never checks that an address with a plus tag survives a round trip through registration, login and the profile, and it never checks that asking for a password-reset pin works. The offline test checks that registration fails without a network but does not say what login does offline. These behaviours should be pinned down so regressions show up.

The test RegisteredUser_SignsIn_AndReadsTheProfile registers "ana@example.org", logs in through Api.Auth.LoginAsync, reads the profile, and checks the refresh token, the expiry and the email. A plus-tagged address is a common thing for a real user to type, and it is the sort of input that a query string or form encoding can mangle. So I switch the test to "ana+club@example.org" and assert that the profile email comes back unchanged. While signed in, I also call Api.Auth.ForgotPasswordAsync and check its message, "A reset pin has been sent to ana+club@example.org.", which shows the plus survives that call as well. Because the test now covers more, I rename it to RegisteredUser_SignsIn_ReadsTheProfile_AndAsksForAPin. The exact message wording needs confirming against the fake server.

In the offline test, the existing checks show that Tags.All and Highlights.History return null and Register returns false when there is no network. I add an assertion that LoginAsync returns null offline. This contrasts with what happens once internet access returns, where the test already expects an ApiException. Pinning both sides makes it clear that only the offline case fails quietly. I still need to check that LoginAsync really returns null offline rather than throwing.